Status effects granted by equipped cards currently do nothing in dice and combat rules. Cards such as War Horn, Moon Charm and Tactician should change which symbols explode (by phase, context and combat role), what a symbol resolves to on the holder's dice and on the opponent's, and which stat the hero fights with. Without this, these items are dead weight in play.

Right now the status effect collection ignores card effects in rules queries. CanKeepCard always returns false, and ChangeCombatStat always returns an empty list, so an equipped item can never switch the combat stat or keep a replaced card. The config carries only a name, duration and special statuses. To fix this, I'm giving StatusEffectConfig data fields: phases, contexts, combat role, explodes, non-explodes, limited explodes and pierces, own and opponent symbol resolutions, a combat stat, and card-type lists. I'm also copying them in the copy constructor so cloned effects keep them. Keeping this as data on the config, not per-card code, lets the card definitions drive the behaviour.

Empty or All phases and contexts mean everywhere. Resolutions follow Contexts alone, not Phases. When several effects name a combat stat, each sets it in turn, so the last added wins. A stat of None leaves it alone. The explode queries on the hero, and the guard's ResolveSymbol via the opponent map, probably need to consult these effects too; that still needs a look. My test equips the three cards and begins combat with a king's guard. It checks that attacker explodes in combat differ from peril explodes, that Moon hits for the hero by day but misses for the guard at night, and that SetCombatStat returns exactly one effect and switches the stat to Wits.